The reward and achievement code is hard to read because of throwaway local names. In the condition checks, the LockScene split result is called `modeManager`, the unlocked-moto counter is `j1`, and the max-level counter is `maxl`. The BigMotoCount check also compares against a bare 5 instead of the motorcycle collection's own maximum level. The same naming noise runs through the online reward status code, the XML loaders and the reward page layout numbers. I want these spots renamed so they say what they hold, with no change to how any reward condition is judged.

In `ConditionCompareConfig`, the LockScene branch splits `att.ConditionCompare` on '-'. It uses the first part as the scene index and the second as the mode index, both 1-based, into `GameConfig.Scenes` and `GameConfig.SceneMode`. The array holding them is named `modeManager`, which suggests a manager object. I'll call it `sceneAndMode`. The UnlockMotoCount branch counts unlocked entries in `GameConfig.Motos` into `j1`, and BigMotoCount counts entries whose `Level == 5` into `maxl`. I'll name the counters `unlockedCount` and `maxLevelCount`. For the 5 I'll use `MotoCollection.MaxLevel`, so the rule follows the collection's notion of "maxed" rather than a copy of the number. The comparison stays `==`. I still need to confirm that `MaxLevel` exists and equals 5. If it differs, the achievement's meaning changes, and a pure rename should not do that.

I'm deliberately leaving the other control flow alone. That means the `int.Parse` round-trip through `ConditionContent`, the `RewardStatus == 0` guard before setting it to 1, and the out-of-range risk when indices are parsed from config. Touching them would mix behaviour changes into cleanup. The same approach applies elsewhere. In `RewardAttribute`'s status property, `strArray`/`array`/`strArray2`/`strArray3` become `status`, `saved` and `slot`. The "id:value" format, the "-1:0" padding up to `OnlineRewardConfig.RewardLength`, and the flush all stay the same. In `OnlineRewardConfig` and `AchievementRewardConfig`, the XML locals become `rewardNodes`, `element`, `root` and `countElement`. `OnlineRewardPage` currently uses literal 320 and 0xb8 for item placement. Those go to `OnlineRewardConfig.ItemStartPos` and `ItemHeight`, which must hold 320 and 184.

To test this, I'd run fixed `GameConfig` states through `ConditionCompare` before and after. One state has some motos unlocked and some at the top level. Another has a locked and an unlocked scene/mode pair. I'd assert the same `ConditionContent` and `RewardStatus` each time, and check that item positions on the reward page are unchanged.